The `SetStateMachine` wrappers on the PlayFab async state-machine structs pass their argument buffer to `il2cpp_runtime_invoke` with a redundant `(void**)` cast, even though the buffer is already a `void**`. The cast adds noise to code that is repeated across many generated-style wrappers. It also makes the places that truly need a cast harder to spot. The call sites should read cleanly, with no change in behaviour: the same method pointer, the same unboxed receiver and the same argument slot.

In this file, the `SetStateMachine` bodies for `_GetCatalogItemsAsync_d__21` and `_GetCharacterDataAsync_d__22` each stackalloc a one-slot `void**` array. They store `Il2CppObjectBaseToPtr(stateMachine)` into it, so a null state machine becomes a zero pointer. Then they invoke the native method on `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))` and pass `(void**)array`. That cast converts a `void**` to `void**`, so it does nothing. I want to drop it and pass `array` directly, leaving everything else alone.

The cleanup is purely about how the code reads, and the compiled call is identical. I am deliberately not touching the places where a cast is actually a conversion. One is where the buffer is declared as `IntPtr*` and reinterpreted as `void**`, which happens in another wrapper that passes `(void**) args`. The other is the literal `(void**) null` in MoveNext. Those casts are needed, or at least carry meaning, so they stay. The same redundant cast shows up in sibling files, for example the `_LoginWithXboxAsync_d__108` and `_UnlinkFacebookInstantGamesIdAsync_d__143` wrappers. There the buffer is already `void**`, so the same edit applies and the matching spots get cleaned up alongside this file. One nearby file also drops the `(Il2CppObjectBase)` upcasts on `this` and `stateMachine`, which are implicit.

There is little runtime risk. Because the array's static type is already `void**`, overload resolution cannot change. A test does not need new behaviour to check. It only needs to confirm that the project still compiles. It should also confirm that `SetStateMachine` still forwards the state machine, including null as a zero pointer, and still surfaces native exceptions through `RaiseExceptionIfNecessary`.